Two spots in the setup tool's entry and folder-picker code park a value in a throwaway local (the self-test exit code, the dialog's OK result) only to test or return it immediately. This is a readability cleanup: those spots should read directly, with no change in behaviour.

When the only argument is "--self-test", the entry point stores the result of SelfTests.Run(engine) in a local named code and returns it inside a braced block. I can return the call's result directly. The folder picker does the same thing: it sets a bool named shown to whether ShowDialog with a ConsoleOwner returned DialogResult.OK, then returns previous if that bool is false. I can put the comparison straight into the if, testing for != DialogResult.OK. Neither local is read anywhere else, so inlining them keeps the same control flow and values.

I want to keep the meaning exact. The cancel branch still has to return previous, as the existing comment says. Any result other than OK, not just Cancel, should still take that path. The self-test should still return its exit code and skip Steam discovery. No other code depends on these locals. A check that "--self-test" returns the same code as before, plus a manual cancel of the folder dialog that keeps the prior folder, should be enough to confirm it.